When a hotspots web part is configured with fewer entries in StatusIconImagesOrColors than in StatusDefinitions, it fails at startup instead of rendering. Given "Open;Closed" with only "Green", the map should still load and Open should keep its green colour.

In the web part, the status definitions are filled by a loop over the parsed status names `s` with `j < s.Count`, and each entry takes `v[j]` from the parsed colour/icon list. When `v` is shorter than `s`, indexing `v[j]` goes out of range and the web part throws while starting. I am bounding the loop by both counts, so only statuses that have a matching colour get registered. Trailing statuses without a colour then probably fall back to whatever the code does for an unknown status; that needs a check. I am not padding with a default colour or reporting a config error, because the loop itself suggests simply pairing what exists. Extra colours beyond the statuses were already ignored.

The test sits in the existing image-map colour test. It runs with StatusColumn=SpotStatus, StatusDefinitions=Open;Closed and a single Green value. It should assert that the run does not throw and that the legend entry under the second StackPanel still renders an Ellipse with fill #FF008000, so Open's colour stays tied to the right status.